Several test classes each carry their own copy of a poll-until-true helper, and the copies differ in timeout and in whether they check the condition once more at the end. The suites should share one waiting behaviour so timing is consistent. The map layer test should also confirm the layer actually shows before leaving settings.

This test class has a private static `Until(Func<bool>, int ms = 8000)` that polls every 100 ms and checks the condition one last time after the deadline. Other test classes have their own versions. One is `WaitUntil`, which runs 100 iterations and returns false with no final check. Another is `Until` with a 10000 ms default. Because of the drift, a flaky wait behaves differently depending on which class it is in. I'll remove the local copy, along with the `System.Threading` import that only it needed. Instead I'll pull a single helper in with `using static JallaTro.Tests.AppFixture`, since the fixture is already shared by every suite. The other classes get the same import, and their `WaitUntil` calls become `Until`.

While I'm in this class, the kamere switch test only asserts that the layer is hidden after `back`. That passes trivially if the tap never turned the layer on. So I'll assert `Shown()` right after tapping kamere, and only then check that leaving hides it and that `Layers["kamere"].Visible` stays false. The duplicate layer test in the settings class can then go.